When a request times out and its late reply arrives while no request of that op is in flight, the next request with the same op has its genuine reply swallowed as if it were the stale one. That reply should reach its caller, not be lost.

Today, cancelling a request records its op in `_staleOp`. The next reply with that op is swallowed once, but only when `_staleOp == msg.op`, `_pendingCallback` is set, and the reply comes within `StaleDropWindowSec`. If the late reply lands while nothing is pending, it falls through that path and `_staleOp` stays armed. The following same-op request then loses its real reply. Waiting for the time window to run out is no fix, because a caller can easily retry within it.

The right point to end the window is the moment the late reply has actually been seen. So in the branch where a reply matches `_staleOp` but no same-op request is pending, I drop the reply and clear `_staleOp` under `_queueLock`. I re-check the op inside the lock, because a new cancel may have re-armed it from another thread in between. The comment above the swallow logic needs updating to list this third way out. The test should pin down the exact sequence. A "third" request with a 300 ms timeout fails with code -1. Its late reply is pushed and the loop runs briefly with nothing pending. Then a "fourth" request, once the server holds it, must get "reply of fourth".